ToListFromCsv splits on commas by default. That breaks lists whose items contain commas, such as numbers written with a comma decimal separator, or text taken from semicolon-separated exports. The default separator should become the semicolon, and the documentation and tests should agree with it.

At the moment ToListFromCsv<T> defaults its separator parameter to ",". It also falls back to "," when a caller passes a null or empty separator. It splits on that string, trims each item, skips blank items and converts the rest, throwing a FormatException that names any item it can't convert. The plan is to switch both the default and the fallback to ";". The two have to move together, because otherwise a call passing an empty separator would still split on commas. The summary example "a, b,c" should become "a; b;c" so the doc comment matches the behaviour.

Callers that pass an explicit separator, such as "|", are unaffected. Any caller that relies on the comma default changes meaning, so those call sites still need a look. The tests should pin down the new default: "1; 2;;3" gives 1, 2, 3 with the blank item skipped, "1;x" throws FormatException, and null or empty input gives an empty array.